A payroll contract line view model can currently only be built when the caller passes a callback for changes to the selected contract item name. Some callers only need to wrap an existing line, or start a blank one, and have no use for that callback. They should be able to do so with just the navigation context and the dirty-tracking choice, and still get the usual validation.

The existing constructor assigns `SelectedContractItemNameChanged` from the caller's argument, so the callback is tied to how the view model is built. I want two lighter overloads instead. One wraps a given `PayrollContractLine` and passes false as the third base argument. The other wraps a fresh `new PayrollContractLine()` and passes true there. Both forward `isStartMarkingDirty`, pass true as the last base argument, and call `CreateValidations()`. I am not changing the existing constructor, so current callers keep working. A default null parameter would also be possible, but separate overloads keep the new-versus-existing choice explicit, whereas `ContactDetailsViewModel` now has only a single constructor, which wraps an existing entity.

With these overloads `SelectedContractItemNameChanged` stays null. Any place that invokes it still needs a look to confirm it is null-guarded. Tests should check that both overloads register the `ContractItemNameId` validation. They should also check that each overload passes the right new-entity flag and dirty-marking setting to the base class.